Across the game scripts, component and transform lookups take needless round trips, such as `.gameObject.GetComponent`, `.transform.FindChild(...).transform`, or `GetComponent<Camera>().transform` on the camera's own object. They clutter the code and add pointless calls. They should be simplified without changing any behaviour.

In SubCamera, Start gets the Bounds collider by finding "Map(Clone)", then its "Bounds" child, and then calling `.gameObject.GetComponent<BoxCollider2D>()`. A Transform can call GetComponent directly, so the hop through gameObject does nothing. Later, the clamping code writes to `GetComponent<Camera>().transform.position`. That Camera is attached to this same object, so it is the same transform as `transform`. The clamping arithmetic around it stays the same: the horizontal extent comes from the orthographic size times the aspect ratio, and z is fixed at -10.

I am using the shorter forms and leaving other cleanups alone. Caching `GetComponent<Camera>()` would be a reasonable next step, but it changes more than this tidy-up needs. The same redundant pattern shows up in FollowCamera, TankSelection, MultiplayerManager, Artillery, Puncher and Lufa. In Lufa, `shotLvls[i].GetComponent<Image>()` only drops its GetComponent call if shotLvls already holds Image references, which I still need to check. The risk here is low. A quick play check of camera clamping and tank selection is enough.